Saving a TAP tape image writes a broken file. Records that came from a loaded tape lose their record framing, and saving over a longer existing file leaves its old tail behind. A saved tape should be a valid TAP file that loads back the same.

Save opens the target with FileMode.OpenOrCreate and seeks to position 0. It writes the first fixedPartCount records from fixedPart.Tape[i].Data.ToArray(), which is the bare payload with no TAP record framing. By the comment, only the variable records go through TAPRecord.ToArray. The loaded records therefore come out as raw bytes, and a reader cannot walk the result as a tape. Because the stream is not truncated, a shorter tape saved over a longer file keeps the old bytes after the new end.

I'll write every record through TAPRecord.ToArray so loaded and newly written records are framed the same way. I'll open with FileMode.Create. I could call SetLength after writing instead, but the whole tape is always written from 0, so truncating on open is simpler. fileOffset, offset and length stay unused, and I'll say so in the comment. An empty tape should now give an empty file.

Tests should cover two things. Loading a TAP and saving it over a larger file should give bytes equal to the original. Saving a tape with both loaded and added records, then reloading it, should give the same records.